The build breaks in the product import helper. Several calls that normalize decimal values (weight tolerance, stock quantity and minimum stock) pass a named argument that the decimal normalization helpers no longer accept. The project needs to compile again, and those three values must still be read with three decimal places, so that imported products keep the same precision for stock and weight tolerance.

When the import maps a row to a product, it reads ToleranciaPeso, Cantidad and StockMinimo through NormalizeDecimal or NormalizeNullableDecimal, passing `decimals: 3` by name. C# binds named arguments by parameter name, so these calls stop compiling as soon as the helpers' parameter carries another name. That parameter is probably now called `scale`, which fits the DECIMAL(precision, scale) wording used in the schema code. The fix is to pass `scale: 3` at each of these call sites. I could instead rename the parameter back, but that would undo a deliberate naming choice that other code probably already uses. I could also switch to positional arguments, as the IvaGestionPorcentaje call does with `2`. For NormalizeDecimal, though, the default `0` comes before the scale, and a bare `0, 3` is easy to misread, so keeping the named form is clearer.

Nothing else in the row mapping changes. The tolerance rule stays as written: NULL when the product is not sold by weight, and 0 for negative values. Other callers in the project that still pass `decimals:` need a look, since they would fail the same way. A test should import a row with quantity, minimum stock and tolerance values that have more than three decimals, plus a missing StockMinimo. It should check that the values come out with three decimal places and that the missing value gives null.